When someone leaves the app for an hour and comes back, their saved Google Fit token has expired, but it is only refreshed once the next upload needs it. It should also be refreshed as soon as the user returns to the app, so the connection is already valid. Uploads must still refresh an expired token first, and a refresh that Google refuses must still be reported. A returning user who is signed in again at launch should also land on home without extra steps. The tests should cover both the return-to-app refresh and the relaunched-app path.

The Google Fit test in this file expires the saved token with `Expire(phone)`, which moves the expiry an hour back. It then records steps and finishes with "DONE". It checks that the upload carried 1200 steps and that the access token in "google.json" changed. So today the only refresh it proves is the one just before an upload. Then it expires the token again, has the user end the app's access, records 1500 steps and waits for "invalid_grant". Nothing checks what happens when the app is paused and resumed with an expired token. That is the case a real phone meets after an hour away.

I'll extend that test and rename it to say the token is refreshed on return and before an upload. Right after connecting and expiring the token, I call `Engine.Pause()`, then `Engine.Resume()` and `Engine.Wait(1)`, and assert that the token differs from the expired one. Then I expire it again and keep the existing upload check, so the pre-upload refresh is still tested on its own rather than riding on the resume. The refused-refresh tail stays as it is. Reading the stored grant now happens twice, so a small `Token()` helper that returns the single grant's `AccessToken` keeps the assertions short.

Two other tests in this file record a first day's steps right after sign-up. They now call `Restart(phone)` after "DONE", which needs `Guest()`'s returned phone. The midnight test's comment will say the app started with the day's 8000 steps. Restarting makes that literally the state the app launches in, rather than carrying on from the onboarding session. The Google Fit steps test likewise uploads day one, then relaunches before the 1500 steps and the run. This relies on a relaunch as a returning user reaching home without help. The shared launch helper no longer calls `MainViewController.LoadMain()` for a returning user, so the app itself has to present home after the start sign-in. I still need to look at how `Restart` drives that launch.

What the tests should pin down: resuming with an expired token yields a new token after a short wait, without any upload. An upload after a fresh expiry still refreshes first and carries the steps. A refusal still surfaces "invalid_grant". After a relaunch, the midnight rollover still closes the old day's rows and asks for the current day's steps. In the Google Fit steps test, the first day's steps still arrive at Google Fit as a single point.